The store tests cover card packs but say nothing about in-app currency purchases. The path that takes a store receipt and credits currency has no coverage today. A regression there would go unnoticed: a wrong amount credited, a first-purchase bonus granted twice, a receipt not recorded, or a bundle's extra reward lost. I want tests that pin the observable outcome on the standard fixture. That means the credited amount and balance, the one-time first-purchase bonus and its effect, the purchase history, and that funds checks see the new balance. Bundle purchases should be covered too.

The store test class compares card pack purchases between two fixtures. Nothing in it exercises TransformApi.PurchaseCurrency, which takes PurchaseCurrencyParams with a billing platform, store item type, bundle id, currency type, receipt and receipt id. Building those params inline in every test would be noisy. I'll write a small private helper that fills the fixed fields (GooglePlay, a receipt string derived from the id) and varies only what each test cares about. I'm not testing receipt verification itself, only what the transform does to player state once a purchase is accepted.

The first test buys "iap.premium_small" twice with distinct receipt ids. The first purchase should report an AmountPurchased of 100 and leave Premium at 150. It should also return a PurchaseBonusReward of type EnergyCap, and the energy max from user.energy.GetEnergyMaxValue should rise to 12 under the fixture tuning. The second purchase is the edge case that matters most. It must return no bonus, GetActivePurchaseBonus must return null afterwards, and the balance must reach 250. purchaseHistoryData.purchaseRecords for the bundle must hold both receipt ids in order. A bonus that fires again, or a record that overwrites the first, is exactly the bug this should catch.

I'll tie the balance to spending with CheckSufficientFunds. A price of 250 Premium should pass and 251 should fail. That pins the exact boundary rather than only the stored number, and it confirms the funds check reads the same balance the purchase wrote.

The second test covers a bundle, "iap.value_bundle", bought as a card-pack store item for Standard currency. It should credit 3000 and leave Standard at 4000. purchasedRewards.PlayerCards should hold exactly one card with template "gold_qb_1", and that card's id should be in the team's inventory players, which proves the reward was persisted and not just reported. It should also return no PurchaseBonusReward. That checks the first-purchase bonus does not attach to this bundle even on a fresh fixture. These numbers all depend on the fixture's tuning data. If the tuning changes, these tests are expected to need updating, which is acceptable for pinning behaviour.